The VC-1 sample entry binding lets managed code read the VC-1 content bytes but gives no way to set them, even though the Java class has a setter for it. Callers building VC-1 tracks from C# need to supply that content, so the binding should expose it.

The class already declares a static method-ID field, id_setVc1Content_arrayB, but no managed member uses it. So nothing in the binding calls the Java setVc1Content(byte[]) method. The same gap shows up in other box bindings, such as chunk offsets, keywords and opcolor, and those get the same kind of fix.

I'll add a virtual SetVc1Content(byte[]) registered as "setVc1Content" with signature "([B)V". It looks up the method ID lazily, converts the array with JNIEnv.NewArray, and uses the usual dispatch: a plain virtual call when GetType() equals ThresholdType, and a nonvirtual call on ThresholdClass otherwise, so managed subclasses don't recurse. Unlike the neighbouring method that ends by copying the native array back, I don't copy back, because a setter only hands data to Java. A null array probably just passes a null handle through, which still needs a quick check. A test should set bytes, read them back through the existing accessor and get the same bytes. It should also confirm that calling it on a managed subclass reaches the Java implementation.